The caching storage wrapper still has private helpers whose parameters carry generic placeholder names like `obj`, which hide what each argument is. Give them names that say what they hold, such as a task or an item, so the code reads clearly. Behaviour must not change.

In the caching store, two private helpers take a parameter named `obj`. `LogWarning` receives a `Task` and logs its `Exception` through `Log.Warning`, tagged with `nameof(CachingStoredItem)` and the message "Unable to access item for caching". `DeleteItem` receives a `CachingStoredItem`, asks `_inner.Items.Delete` to remove its `Id`, and calls `MarkDeleted` only when that returns true. The name `obj` tells a reader nothing, so I'm renaming it to `task` in one helper and `item` in the other. This matches the wider cleanup of unclear local names elsewhere in the codebase.

These are private methods, so no outside caller can depend on the parameter names. The only work is updating every use inside each body. The log arguments, the delete call and the check on its return value all stay as they are. Because nothing about behaviour changes, I don't need a new test. A build is enough, and the existing delete and caching tests should still pass.